The export code that builds HWP, Word, MHT and similar files uses two helpers whose names tell a reader nothing. One is the class for Java-style string operations (length, equals, toString, charAt, getBytes). The other is the small type that holds a page position as a vertical and horizontal index. Every exporter that picks which pages to write or computes file names goes through them. Their opaque names make this code hard to review and maintain. Both should have descriptive names everywhere they are used, and exported files must come out exactly as they do now.

In this exporter class, `getValidPageNum` is public and static and returns an `OZList<zGnZ>`. It works out which pages to export from the save-range mode: all pages, the current page, selected pages, or a user-entered range string. For the current page it builds one `zGnZ` from `vPage` and `hPage`, so the type is really just a pair of integers giving a page position. Its name says none of that. The string helper `zYuZ` is just as unclear. Here it supplies `length` and `equals`. In the other exporters it also supplies `toString`, `getBytes` and `charAt`. These are plainly Java-style string operations, but every reader has to work that out again.

I plan a pure rename. `zGnZ` becomes `IntPoint`, which describes a pair of ints without tying it to pages, since the type probably has other uses. `zYuZ` becomes `JavaStringMethods`, which says where its semantics come from. I am leaving `zyuZ` alone. It is a separate helper with `left`, `substr`, `IsEmpty` and `_toString`, and renaming both at once risks mixing up two names that differ only by case. Adding wrapper aliases or a new subclass would leave both names alive and double the confusion, so I will rename the types outright.

`getValidPageNum` is called from the Word, HWP-ML and MHT exporters, with export types 8, 2048 and 65536, so each of those local declarations has to change along with the return type. Inside the method the values come from `pManager.changeTo1DBook_page` and `pManager.GetSelectedPages`, which must also return the renamed list type. The report manager and any other users of the old types still need a look, along with anything else in the project that names them. The compiler will find whatever I miss, since no old name can survive.

Behaviour must not change, and a few spots are easy to disturb. The file-title calculation uses `LastIndexOf('/')`. The comment there notes that a path with no slash gives -1, which feeds into the title length and the extension offset. Only the helper's name changes there, not the arithmetic. The split check in `XvMbq` starts a new file only when the split name is non-empty and differs from `fileTitle`. That comparison must keep using the same `equals` semantics. The three BINDATA tags write the Base64 text length as `Size`, not the raw byte count, and that has to stay.

I will also keep the identical page-list handling in `XwMbq` and `XvMbq` untouched apart from the type name. The `pages == null` error path with message codes 1020040000 and 1020220001 stays the same. In the current-page case, `pages.add("")` keeps the suffix list in step with the single position.

For tests, I want exports for each save-range mode to produce byte-identical output before and after. The most useful cases are: a path without a slash, to cover the -1 handling; a split export where a page's split name equals the base title, to confirm no extra file is started; and an embedded image, to check that `Size` still matches the Base64 string length. A test that the current-page case returns exactly one position with `vPage` and `hPage` in the right order would also catch any argument swap in the constructor.